HUD timers such as the level info and loading notices run too fast when a panel is drawn more than once a frame. With reflection on, or with several GUI events, a notice disappears early. Timers should count down once per frame so notices last their full duration.

Right now `HUDLevelInfo` and `HUDLoadingInfo` subtract `Time.deltaTime` from `fadeTime` inside `OnDrawGUI`. The warning panel does the same with `warningTime`, and the pain flash does it with `hitTime` in the manager's GUI code. `OnDrawGUI` runs on every GUI event and every draw pass. A panel with `bReflect` set is drawn twice, so its timer drains at least twice as fast, and more GUI events drain it faster still. I'll store the last `Time.frameCount` for each timer and decrement only when the frame changes, keeping the drawing itself untouched. Moving the countdown into `Update` would be cleaner. But these are nested panel classes driven only through `OnDrawGUI`, so a per-frame guard is the smallest fix. For `hitTime`, the static sound check probably still fires once, because the guard sits in front of it.

The test turns on `bReflect` for both panels and sends `OnLevelInfo` and `OnLoading`. It then checks that both texts are still on screen after 1.5 s, which is past the 1 s hold and partway through the 1 s fade. It checks that both are gone 0.6 s later. With the double decrement they would vanish before the first check.